The nested five-field player-status type (player_id, status, status_start_time, game_exp, vip) can be decoded but not encoded. It also lacks the field count that its base constructor expects. Callers need it to serialize back to the wire in the same tag layout it is read in.

The type ends right after its decode method. It has no override of the base encode and no max_field_count, although its constructors pass that count to the base. So the class is incomplete, and nothing can send a status update built from it. I am following the same pattern as the sibling generated request types, such as system_error and relation_invite_join_req. Encode opens the serializer, writes each field only when its has_field bit is set, and returns close(). The field count is 5, matching the five has_field slots.

The one subtlety is that the has_field slot and the wire tag diverge after status_start_time. game_exp sits in slot 3 but must go out as tag 4, and vip sits in slot 4 but goes out as tag 5. Tag 3 is skipped. Decode probably expects that layout, so I need to check its switch before settling it. Strings go through write_string and the rest through write_integer. A round-trip test should set all fields and decode them back. It should also confirm that game_exp and vip land on tags 4 and 5, and that unset fields are omitted entirely.